The report viewer tests only check that the HTML page written to the temp folder holds the right content. They never confirm that the viewer's web browser pane displays that page. If the viewer wrote the file but did not navigate to it, the tests would still pass. Selecting the report's title or any action should show its page in the browser pane, and the tests should check that.

Right now, when a node is selected, the viewer writes a page to PATH_TempPath plus the node's TreeIndex and ".htm". The tests read that file back and check for things like the script path, "Error", "<h1>Click Log In</h1>" and the absence of "<!--". That only shows the page was generated. What the user actually looks at is webMain, the AxSHDocVw.AxWebBrowser, and nothing checks that it was pointed at the new page. I want both tests to also read the text webMain currently shows. The opening view should contain "/tmp/scripts/LoginTest.nscr". After the failed "Click Log In" action is selected, it should contain "The page after this action.". The existing file checks stay because they cover the raw markup.

For that, the browser control needs a way for a test to read its displayed text. That part lives outside this test file, and I still need to check how the control exposes it and whether the viewer navigates to the written file at the right moment. Real controls and forms are created in these tests, so I am placing ReportViewerTests in the "WinForms" collection. That stops it running in parallel with other UI tests. I should confirm that the collection is defined and that the other form tests use it too.